The login code in the Facebook component has naming problems that make it hard to read. The delegate type of the `LoggedInUserInfoEvent` event is misspelled. In the login routine, a local variable has the same name as its type, `WebAuthenticationResult`. That code also wraps the broker's response data in a needless conversion. Please tidy these up without changing how login, cancellation or the events behave.

Right now `LoggedInUserInfoEvent` is typed as `LoggedInUseInfoHandler`, which is missing the "r" in "User". I want the event to use the correctly spelled delegate name. The event name itself stays the same, so subscribers that only attach handlers are unaffected. I still need to confirm where the correctly spelled delegate is declared and that its signature matches what the invoke sites pass. Any code that names the delegate type directly needs a look too, probably only in this component. In the login routine, the result of `WebAuthenticationBroker.AuthenticateAsync` is stored in a local also called `WebAuthenticationResult`. That shadows the type name and makes `WebAuthenticationResult.ResponseStatus` read like a static access. Renaming the local to `webAuthenticationResult` follows normal local naming and removes the ambiguity. I have to update every use: the success check, the `UserCancel` branch, and the place where the callback URI is built.

`ResponseData` is already a string. The parentheses and `.ToString()` around it add nothing, so I pass it straight to the `Uri` constructor. The value and behaviour stay the same. If it is null, the `Uri` constructor would now throw, where before the `.ToString()` call threw. None of this should change runtime behaviour, and that is what a test should pin down. A successful broker result should still yield a parsed access token. A user cancel should still invoke `LoggedInHandlerEvent` with null. The project should build with `LoggedInUserInfoEvent` typed on the corrected delegate.